The ball character's API uses unclear or misspelled names, among them ReviveWuDi, StarFly, getFlyTime and playBombPs, and they do not match the rest of the codebase's conventions. Rename them to clear, consistently cased English names so callers read correctly and no one mistakes them for different behaviour.

This screen calls controller.character.ReviveWuDi() twice, each time inside a Tweener_Misc.Finish callback right after placing the freshly created character at (0, 0.5, camera Z). "WuDi" is an unclear term. In the entity it backs a countdown field, wudiTime. While that field is above zero, collisions with shapes disable the hit collider so the ball passes through, and the mesh blinks. So the method actually means "revive with temporary invulnerability", and ReviveInvulnerable says that. In the same spirit I rename the field to invulnerableTime, StarFly to StartFly, getFlyTime to GetFlyTime, and playBombPs to PlayBombPs. I also rename the odd locals stop and f2 to height and blink, and drop a duplicated lastShape = null.

This is a pure rename with no behaviour change. What matters is catching every call site: the other screen, the item trigger, the input handler, and the tests, which also call ReviveWuDi. The compiler will flag any I miss. I also want a search through string references or reflection, if any exist. The existing trampoline test, which revives the ball invulnerable, should pass unchanged once it calls ReviveInvulnerable.